Every page that needs the employee business object writes `(IBLEmployee)SetupBLFactory.GetEmployee()`, and the workflow pages do the same with `(IBLWF)WFBLFactory.GetWF()`. The factories' results are not typed to the interfaces callers use, so each call site repeats the cast. A wrong cast is only caught at runtime, as an invalid-cast failure on the page, and the repetition clutters dozens of code-behind files. Callers should get the right interface straight from the factory, with no cast at the call site, and a mismatch should fail the build.

In this code-behind, each method that touches employee data gets its business object the same way: it calls `SetupBLFactory.GetEmployee()` and casts the result to `IBLEmployee`. This happens in the custom card insert, update and delete handlers, in the document "Remove" command, in the upload path that runs after the extension check (".doc", ".pdf", ".png" and the rest), in the document repeater binding via `GetEmpDocumentsByEmpID`, and in the reference-number lookup via `GetEmpRefNoFromPending`. The cast is the only reason the factory call is not a plain assignment. That probably means the factory's declared return type is wider than the interface every caller actually wants.

The fix belongs at the source. I am making the factory methods declare the interface they hand out, so `GetEmployee` returns `IBLEmployee`, and in the same way `WFBLFactory.GetWF` returns `IBLWF`. Once that is done, every `(IBLEmployee)` at a call site is redundant, and I can delete it without changing the declared local types. I am leaving those locals explicitly typed rather than switching to `var`. That keeps the edit small, and a reader can still see the interface at the call site.

The other option the code suggests is to keep the casts, or to add a generic helper that casts on the caller's behalf. Both keep the failure at runtime and keep the noise. Typing the factory turns a bad pairing into a compile error in one place.

For edge cases, a cast like `(IBLEmployee)x` on a null reference passes null through, and so does the typed return, so null results behave as before. The object each page receives is the same instance the factory already built, so nothing the pages do with it changes. One caller needs a second look. It declares `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee` but casts to `CoreEmployee.IBLEmployee`. That cast compiled, which suggests the alias names the same type, but I still need to confirm the factory's return type matches the fully qualified name there. If `GetEmployee` returned something unrelated, removing the cast would break the build. That is exactly the signal I want, but it means the factory change and all the call sites have to land together.

Beyond this file, every other page that uses the same cast pattern has to be edited too: the candidate lists, the employee search screens, the qualification and image pages, and the ESS pages that call `GetAllEmpDataByCode` or `GetWF`. Any call site I miss still compiles, because a redundant cast is legal, so a search for the cast text is the check I rely on. For tests, the main guarantee is that the solution builds with the factories typed. Beyond that, a small test should assert that `SetupBLFactory.GetEmployee()` and `WFBLFactory.GetWF()` return non-null instances of their interfaces, so that a later change to the factory internals cannot quietly hand back something else.